The small chat box has no notion of which channel the player is speaking in. Players want to choose World, Now (nearby), Family or Team before sending. The bottom panel also needs a state in which no sub-panel (item share, history, face) is open.

Today EChatBottomPanelType only has ItemShare, ChatHostory and ChatFace, so the bottom panel always has to be one of them. There is also nothing that lists the channels the small chat box may speak in. I'm adding None = 4 so the panel can be fully closed. I'm also adding a small channel enum, ChatChennelType, that covers only World, Now, Family and Team. Its values are set straight from PROTO_CHANNEL_TYPE, so a selected entry casts back to the protocol value with no lookup table. I prefer that to passing PROTO_CHANNEL_TYPE around raw, because the raw type also holds SYSTEM and other channels the player must not pick. ChatManager.SendChatMessage already treats the SYSTEM channel as a special case.

Elsewhere, SendChatMessage gets recordToHistory defaulting to true, so UI callers can omit it. The channel selector UI still needs to be built and wired. Any code that switches on EChatBottomPanelType probably needs a look so it handles None. A test should check that each ChatChennelType value casts to the matching PROTO_CHANNEL_TYPE.